The V711-to-V62 address abbreviation converter no longer builds. The V711 and V62 edit-flag and send-mode enums now use new member names, and the V711 enums live under DataObjectV711.Device.Common. This file still refers to the old members (Add, Delete, Normal, Change, Rename, NotThis, NotThisPrintModel, NotThisFaxModel) through V711.Common. The converter needs to compile against the current enums and keep its behaviour: which destination slots count as reusable, which source entries are moved into them, and which send modes are treated as not sendable. The sibling converters already use the new vocabulary.

The move routine has two stages. It first scans the target list for slots flagged Add or Delete and records their indexes in a growing array. It then walks the V711 source list and takes entries flagged Normal, Change or Rename that pass IsEnableSendMode, writing each into the next recorded slot. IsEnableSendMode rejects the three NotThis send modes and accepts every other mode. None of those enum members exist anymore. The V711 enums also sit under DataObjectV711.Device.Common, so the V711.Common qualifier does not resolve them. I am not sure why that alias path was used here, since the same alias is also used for V711.CAbbr.

I keep the logic exactly as it is and only map the names. For the target flags, Add becomes Appended and Delete becomes Deleted, so the same slots stay eligible. On the source side, Normal becomes Registered and Change becomes Modified. Rename has no counterpart in the new enum, so there are only two cases. The three NotThis send modes collapse into NotRegistered, which is the one not-sendable value left. For the V711 types I spell out the full DataObjectV711.Device.Common path rather than fixing the alias. That matches how the V711toV40 converter refers to them, and it leaves the alias, which V711.CAbbr still relies on, untouched. I should check that the unqualified CEnumDefine in the first switch still resolves to the V62 enum, and look through the rest of this file for any other old member names.

Tests should pin down three things. Target slots flagged Appended or Deleted are collected in ascending order. Only Registered and Modified sources with a sendable mode fill them, in source order. A source whose send mode is NotRegistered is skipped without using up a slot, while any other send mode is accepted. An Appended source should also be skipped here, because this file keeps the narrower source set, unlike the V40 converter.